The loop that converts GDI path point types to GDI+ point types tests and strips the close-figure bit with a bare 0x1 and a redundant 0xff mask. That hides what the bit means. It should read in terms of the named GDI point-type constants, with no change in behaviour.

Today the loop gets the CloseSubpath flag from `bytes[i] & 0x1`. It then switches on `bytes[i] & 0xff & ~1` to get the move, line or Bezier kind and match it against `PT_BEZIERTO`, `PT_LINETO` and the others. The cases already use named constants, but the close bit is a magic number, and the comment has to explain that "bit 0x1" is the close flag. The `& 0xff` adds nothing, because `bytes[i]` is a byte and widens to an int in the range 0 to 255.

I'll use `PT_CLOSEFIGURE` in both places and drop the 0xff mask. I'll also reword the comment so it names the constant, not the bit. This only keeps the same output if `PT_CLOSEFIGURE` really has the value 1, so I need to check its definition next to the other `PT_` constants. If it does, the switch values stay the same for every byte. A closed line, a closed Bezier and a closed move should still map to the same GDI+ values. A test should pin that down, along with the unclosed forms, to show the output bytes are unchanged.